After an interstitial ad closes, the mediator drops its reference to the ad but leaves it alive with every event handler still attached. Each new load then strands another ad object. Closed interstitials should be fully released so they stop raising events and don't pile up in memory.

Right now, when the interstitial's closed handling runs, the code only sets content.AdView to null. The comment says the next LoadAd is allowed because the state is Closed, and that it builds a fresh InterstitialAd with new handlers. The old InterstitialAd is never detached from InterstitialAd_OnAdClosed, OnAdFailedToLoad, OnAdLeavingApplication, OnAdLoaded or OnAdOpening, and never destroyed. Its subscriptions probably keep it reachable, and a late callback from it could reach handlers that now treat the new ad as current.

Before nulling the reference, I cast content.AdView to InterstitialAd, unsubscribe all five handlers, and call Destroy. Unsubscribing before Destroy means any event raised during teardown doesn't loop back into our state handling. I still need to check that content.AdView can't already be null on this path. If it can, the cast works but the unsubscribes would throw. A test should close an interstitial, load again, and confirm that events from the first instance no longer reach the mediator.